The related-bills lookup for a receiver bill is wrong. The requisition and quote rows come back empty, or attached to the wrong order. The role codes also disagree with the ones other bill types use, so the bill-chain view can't place them correctly. The daily next-bill-number lookup for receiver bills doesn't seem to pick up today's date, so numbering can go wrong. We also need a way to tell whether the receiver table holds real user bills, as opposed to sample (demo) rows or deleted ones, so the app can decide whether the user has their own data.

GetLightBillInfo builds a bill chain as a union of rows, each tagged with a BillType. This bill is 5 and its purchase order is 4. The requisition and quote rows are meant to come from that purchase order. Instead, the two joins compare the receiver's FK_PURCHASE_ORDER_BILL_NO with the order's FK_PURCHASE_REQUISITION_BILL_NO and FK_QUOTE_BILL_NO respectively. An order number almost never equals a requisition or quote number, so those rows are effectively never produced. The fix is to join on the order's own BillNo and then read the two foreign keys from it.

The codes need attention as well. The receiver query uses 3 for requisition, 2 for quote and 6 for warehouse entry. The returned-bill chain uses 7 for itself, 5 for the receiver and 4 for the order, so there is a shared numbering across bill kinds. I'm moving the receiver's codes onto that scheme: 1 for requisition, 3 for quote, 8 for warehouse-entry bills. Whatever consumes BillType probably maps these numbers to bill kinds, so that mapping still needs a look to confirm it expects 1, 3 and 8. I'll update the summary comment to match. The literal 3 inside the warehouse subquery is just an unused column and doesn't affect the result.

Edge cases: the comment says rows with null numbers are not filtered out. An order with no requisition or no quote will still contribute a row with a null BillNO, just as a receiver without an order does for type 4. I'm keeping that behaviour as documented, unlike the returned-bill query, which drops missing links. A receiver with several warehouse-entry bills on the same order yields one type-8 row per bill.

GetMaxCount passes its date as MaxRulestring. Other repositories using SQLBuilder.GetMaxCountSQL pass BillNo, YearMonthDay or count, and they are all being renamed to curDate. So the generated SQL probably binds @curDate, and the mismatched name leaves the prefix unbound. I'm renaming the anonymous member to curDate rather than changing the builder, because every caller then agrees on one name.

For the user-data check I'm adding GetRowUserDataCount. It counts rows with IsDeleted=0 and ifnull(IsDemo,0)=0, casts the long to int, and treats a null scalar as 0. I'm using ifnull deliberately: the statistics queries use IsDemo!=1, which in SQL drops rows where IsDemo is null, and here a null IsDemo has to count as user data. The returned-bill repository gets the same method so the callers can treat both tables alike.

Tests should cover several things. A receiver linked to an order that has both a requisition and a quote should return types 5, 4, 1 and 3, plus one 8 per warehouse entry sharing the order number. An order missing its quote should still produce a null-numbered type-3 row. The max-count lookup should find the largest number among today's receiver bills. The count should exclude deleted and IsDemo=1 rows, include rows where IsDemo is null, and return 0 on an empty table.